Clicking the Order Book or Trade Book menu a second time while that book is already the front document should switch it to the all-user view. Today this fails whenever focus sits in another docked pane, so users cannot reliably get the all-user filter.

The menu handlers set blnAllUser by checking whether dockMain.ActiveContent is non-null and its type name equals "frmOrderBook" or "frmTradeBook". ActiveContent follows whichever dock content has focus, which can be a tool pane rather than the document area. So with the order book in front but focus in another panel, the check fails and the filter stays on the current user. The comments already describe the rule as "the active document", so I switch the check to dockMain.ActiveDocument. I keep the type-name comparison instead of comparing against the AppGlobal form instances, to keep the change small.

The same ActiveContent test appears elsewhere and should change with it. The order entry form picks order book, trade book or net position rows for modification this way, and the buy handler skips opening order entry while the order book is in front. Both should ask about ActiveDocument so every part of the app agrees on which window is in front.

One behaviour change needs a look: a book shown floating or as a tool window would probably no longer count as active. A test should cover three cases. First, a first open gives false. Second, a re-click with the book as the front document gives true, even when another pane has focus. Third, a re-click while a different document is in front gives false.